The file logger takes a file name prefix and checks that it isn't blank, but the prefix never appears in the name of the log file. Log files should start with the given prefix so each profile's logs can be found by name. Loggers with different prefixes also should not clash when created at the same moment.

Today the FileLogger constructor rejects a null or whitespace fileNamePrefix and then drops it. It builds the file name only from DateTimeOffset.Now, formatted with a StringTable entry, plus a suffix entry. The comment admits this: two loggers created within the same timestamp resolution collide, and the second gets no writer, whatever their prefixes are. The fix is to put fileNamePrefix at the front of the interpolated name. I prefer that to adding a counter or GUID, because the prefix is already a required, validated input, and callers probably expect files named after it.

A collision is still possible when two loggers share a prefix and are created within the same timestamp, so I'll rewrite the comment to say exactly that. latestLogFilePath is unaffected. Tests should find the file by prefix: one lists files matching "preset*" after setting ProfileName, another matches "App*". Whatever passes the profile name through as the prefix probably still needs a look.